The rune and run code no longer agrees on its own names. The rune text helpers switch over rune kinds such as PlayerSpeed, EnemySpeed and GoldRange and over rarities named Mild through Dire. Meanwhile the card drawing already compares against RuneRarity.Common and RuneRarity.Epic, and still tests for a WandUpgrade kind. The run panels use state names of their own as well. I want one vocabulary used everywhere, so the game builds and reads consistently. Players must still see exactly the same titles, rarity words and effect texts as today.

Right now RuneTexts maps every rune to its player-facing strings. Title gives "Banish" for a banish and puts "Cursed " in front of the name of other curses. Rarity gives Mild, Harsh, Severe or Dire for a curse, and the rarity's ToString for a boon. Degree turns a rarity into "a little", "somewhat", "much" or "far". Two switches then build the effect text: one for a single offered rune and one for an owned summary.

All of these switch over enum member names that clash with the rest of the UI. RuneRarity cannot hold both Mild and Common for the same tier. RuneCard already tests RuneRarity.Common and RuneRarity.Epic, so the rarity enum is probably the Common, Uncommon, Rare, Epic one. The kind names have drifted the same way. Here they read PlayerSpeed, EnemySpeed, UniverseTime, Score, Orbs, Reveal, GoldRange, RewindOnLine and StartDelay. I am settling on Haste, Calm, Patience, Glory, Luck, Insight, Reach, Echo and Hourglass. RuneCard and PactCard still test for WandUpgrade. That is the wand card with no rarity word and a gold rule, and RuneTexts already calls that kind Banish.

I am standardising on the thematic kind names and the Common through Epic rarity tiers. I am not renaming the other way round. Common and Epic are already used in unchanged code, and the thematic names read like rune names. The doc comment on Title even builds "Cursed PlayerSpeed", which makes a poor title. The curse words Mild, Harsh, Severe and Dire stay as display strings only. Rarity maps Common to "Mild", Uncommon to "Harsh", Rare to "Severe" and Epic to "Dire" for curses. Boons still fall through to ToString, which now yields "Common" and so on.

Degree needs the same mapping, in the same order, so a curse's degree still lines up with its rarity word. Nothing in the generated sentences changes. This is purely about matching the identifiers to the enums. I'll also update the comment naming the three kinds that ignore the boon flag, so it says Reach, Echo and Hourglass, and the Title example.

Degree is called before the kind switch, even for Banish. The RuneCard comment says a wand upgrade has no rarity word, so I need to check that a banish still carries a defined rarity value. Otherwise Degree would throw. The owned-summary switch must keep Banish out, because it is not ownable and should hit the throwing default. Along the same lines, RuneCard and PactCard switch from WandUpgrade to Banish. RunPanels moves to ChoosingRune, UniverseComplete, Completed, Lost and UniverseState.LostOutOfTime. The core enum definitions and any other switch statements need the same renames, and I still need to find every remaining use.

Tests should pin the visible output so that the rename cannot shift wording. For each tier, a curse's Rarity should give its Mild through Dire word and a boon's should give the tier name. Banish should title as "Banish" whether or not it is a curse, and a cursed Haste should title as "Cursed Haste". Every kind needs its boon and curse description, and Reach, Echo and Hourglass should give the same text either way. Finally, a summary of kind Banish should throw.